Several test classes each repeat the same sign-in setup: launch on a fresh data folder, store the user's id, phone and this build's FAQ-seen marker, then relaunch. Each also defines its own TextView text reader. This duplicated setup should be shared so the tests stay consistent and stop drifting apart.

Today the SignIn helper, the SignedIn helper and the Open helper each write their own first launch on a data folder. Each one calls App.SetPreferences for "UserUniqueId", for "IsFirstEverBuild" with Xamarin.Essentials.AppInfo.BuildString, and in two of them for "UserPhone". Each then adds its own extras: a user name, a payment verification date, or PDF availability flags. After that each launches again on the same folder. All three classes also declare an identical private Text helper. I plan to put a shared LaunchSignedIn in the common test base, next to NewDataDir and Launch. It takes the data folder, the unique id, the phone and an optional Action for extra setup. It runs that Action inside the first launch, after the standard preferences, and returns the second launch.

I pass the folder in rather than making a new one, because SignedIn returns the folder to its callers. I make the setup an Action instead of a preferences dictionary because one caller writes to App.Database and not to preferences. One edge case: the request-page helper never stored a phone before. It would now store an empty "UserPhone". That probably does no harm, but it is worth a look. Text moves into the base and uses the fully qualified Android.Widget.TextView. The existing tests should keep passing unchanged, and they confirm that the app still opens on MainActivity.